Connecting to a device from the main window goes wrong. Once the connection state changes, the connect button's icon is set from a thread other than the UI thread. That fails whenever cross-thread checks are enforced, as under a debugger. The button images also break because their resource streams are closed too early. Separately, the saved language setting is always overridden with Chinese. Connecting and disconnecting should update the button cleanly, and the chosen language should stick.

In the connection-state handler, the code picks an icon path such as "MIROZA.Image.关闭.ico" and opens the manifest resource stream inside a using block. It then assigns btn_ConnectDev.Image directly. That handler probably runs on the device reader thread, so touching the control throws once Control.CheckForIllegalCrossThreadCalls is true. Image.FromStream also needs its stream to stay open for as long as the image lives, and the using block disposes it right away. The same early disposal happens where btn_Flod.BackgroundImage is set. I am marshalling the assignment through this.Invoke and no longer disposing the streams, with a comment explaining why. Copying the image into a new Bitmap would let me close the stream, but leaving it open is the smaller change. The fold handler probably already runs on the UI thread, so it only needs the stream fix.

In the language setup, a stray line forces Language_Chinese after the settings are read, so it has to go.

A test should enable cross-thread checks and click btn_ConnectDev. It should wait for the "唯一SN" refresh log and check that the text is DisDev. It then clicks again so the reader thread ends, and expects ConnDev.